Several scripts use vague local and field names that hide their purpose. In ScreenAnimation, the counter that cycles the screen textures is called `tag1`, which says nothing about what it tracks. Rename such identifiers to descriptive ones so the code is easier to read, without changing behaviour.

In ScreenAnimation, `time_add` accumulates, and once it reaches 2 it resets to 0. The code then assigns `_screene_texture[tag1]` to `_meshrender.material.mainTexture`, increments `tag1`, and wraps it to 0 when it reaches or passes `_screene_texture.Length`. So `tag1` is simply the index of the next texture to show, and the name `texture_index` says that directly. I am keeping the `>=` wrap check and the assign-then-increment order exactly as they are. The rename is purely cosmetic, so the textures cycle the same way. I am not renaming `_screene_texture` or `_meshrender` here, because they may be serialized or referenced from scenes, and that needs a look before touching them.

The same cleanup applies elsewhere. For example, in ButtonSprite2Normal the array `allObj` only ever holds `UIButton` components, so `buttons` is the clearer name. A test would only need to confirm that textures still rotate in order and wrap back to the first one.